The task classes under SydaTia.Game use generic local names like num, text, array and bigInteger. These names say nothing about what the values hold, which makes the checks and rewards hard to read and review. The food-level task and its sibling task classes should use names that describe their values. The behaviour must stay exactly the same: completion checks, parameter parsing and gold rewards.

In the food-level task, bFinish walks the upgrade info list from UpgradeInfoHelper. It counts entries whose FoodLevel equals foodLevel and returns true once that tally reaches foodSum. The constructor takes args[0] as a "sum#level" string. If it contains '#', it splits it and parses foodSum and foodLevel. Otherwise both stay at their defaults. TaskReward builds a BigInteger from the table's reward and passes it to AddGoldCount. The locals carry no meaning, so I am renaming them: count for the tally, param for the argument string, answer for the split parts, and reward for the BigInteger. I keep the names identical across the sibling task classes (the room/other task and the two cook tasks) so they read alike.

While I'm here, I am replacing the explicit new char[] { '#' } with the single-char Split('#') overload. That should still produce the same split. It probably needs a check that the project's target framework supports Split(char) and doesn't just fall back to params char[]. Either way the result is the same. No logic changes, so the edge cases keep their current behaviour: a missing '#', a non-numeric part, or a null cast all act as before. A test should pin bFinish on sample lists at, below and above foodSum, plus the parsing of "3#5" into foodSum 3 and foodLevel 5.